Some names in this file say the wrong thing. The backing field behind the public IsThrown property is called _isThrowable, but it stores whether the character has been thrown, not whether it can be thrown. BagAnimation's parameter is called collision, but it receives a collider name. Rename both so readers do not misread the thrown state or the bag reaction logic. Behaviour must stay the same.

The property IsThrown reads and writes a private bool named _isThrowable. The setter plays the disappointment reaction when the flag is cleared while the transform sits exactly on ObralioProperties.TargetPosition. The name "throwable" suggests a capability, not an event that has happened, and that makes the setter's condition confusing. I am renaming the field _isThrown to match the property. I am not removing the field in favour of an auto-property, because the setter has a side effect and needs an explicit backing field. BagAnimation takes a string it compares against "Edge Collider Back" and "Edge Collider", and checks for "Face". That string is a collider name, not a Collision object, so I am renaming the parameter to colliderName.

Both are private, so nothing outside this class can bind to them. I still want to grep the file for any leftover references. This is a pure rename: the trigger choice and the position-equality check stay as they are. A test, if anyone writes one, should confirm that clearing IsThrown at the target position still triggers the disappointment reaction, and that each collider name still picks the same bag trigger.